Rechecking importance in the mail list does nothing visible when the ML engine turns every request down. For example, when the user's plan lacks AI access, they get no feedback at all. The engine's reason should be shown to the user so they know why nothing changed.

Right now the recheck loop in EmailListViewModel asks _mlEngineApi.PredictImportanceAsync for each row in Emails. It skips any result where Success is false and only collects rows whose prediction differs from IsHighPriority. If every call fails, for instance because the plan's AI check refuses them, updates stays empty and the method returns silently. The user can't tell "nothing changed" apart from "the engine refused". I'll keep the first refusal's Error and count the answered rows. If nothing answered and a refusal exists, I'll call _dialogService.ShowError with the title "Recheck importance". I'm not reporting every failure, because a partial success means the engine works and a single odd miss shouldn't pop a dialog.

Rows skipped because GetEmailByIdAsync returns null don't count as refusals. An empty list shows nothing. A test should check that while unpaid, exactly one error appears with the engine's message. Once paid, the urgent mail should become high priority.